The authoring code has picked up small readability problems that make it harder to read and search. Some local names are misspelled, such as a page height variable and a loop counter used in the barcode check-digit calculation. A few values go through throwaway intermediate variables for no reason. Other files in the same area carry vague names, leftover aliases and redundant casts. I want these cleaned up so names are spelled correctly and say what they hold. Rendering, field-metadata removal and barcode results must stay exactly the same.

In the page-rendering path, a device width and a device height are computed from the page size, the DPI and 72 points per inch, then truncated to int. The height local is spelled page_dev_heigth, and that spelling is repeated in the PdfBitmap constructor, FillRect and page.Render. In the barcode check-digit loop, the counter is positionMultipler. It drives the Substring index from the end of barcodeStr and the odd-position test that triples a digit. Neither misspelling is a bug. They are just noise, and they hurt anyone grepping for "height" or "multiplier".

The fix is a plain rename at every use inside each method. Each name is local, so nothing outside the method can refer to it. I rename the counter everywhere it appears: the loop header, the Substring index and the modulus test. The odd/even weighting (odd positions counted from the right are multiplied by 3) stays exactly as it is. In the two places that strip field metadata from AcroForm, the code reads acroForm["Fields"] into obj and then casts obj to PdfTypeArray. I fold that into one expression with the as-cast. Behaviour is the same: the as-cast still yields null for a missing or differently typed entry, and the foreach over array behaves as before, null case included. I leave that null handling alone because this is a naming pass, not a behaviour change.

The same tidy-up goes into neighbouring files. In one, the MessageBox aliases MSave, MSaveB and MSaveI get dropped; first I check that file for remaining uses of those names. In the decorator, a VisualTreeHelper.GetParent call whose result is thrown away gets removed. The local ff becomes decorator, and tmp and dt become thumbs and thumb. In VisualChildrenCount, an unnecessary UIElement cast before a null check goes, along with redundant parentheses around the casts in Measure and Arrange. Removing the cast is fine because a null comparison on object gives the same answer.

Nothing new needs a test, but existing behaviour should be pinned. The check digit for a few known barcodes must come out unchanged. A rendered page at a given DPI must keep the same bitmap dimensions. Removing a field must still clear its entry from the Fields array. A build with no warnings about unused usings would confirm the aliases were truly dead.